The Intel HEX to binary converter is full of bare literals: the 100-byte read buffer, the 9-character record prefix length, the ':' start code, the 0xFF fill byte and the 4-byte address size passed to SetProgramAddress. The same kind of magic numbers appear across the updater, such as baud rates, header lengths, packet limits, idle timeouts and the ".fwb" extension. Move these values to named, shared definitions so each value is defined once, its meaning is clear, and future changes cannot leave copies out of sync.

Today the converter allocates MemBuf as a 100-byte array. The comment says it must hold the largest single read, 2 * DataLength + 4 characters for an address record. It first reads 9 characters, which cover the colon, byte count, 16-bit address and record type. It rejects the record if MemBuf[0] is not ':', sets FillerByte to 0xFF for data records, and calls SetProgramAddress with a size of 4 in three places: the first segment, the non-first-segment path and when starting a new segment. None of these literals says why it has that value, and the repeated 4 is especially easy to change in one call and miss in the others.

I'll use the shared Constants class that the rest of the project is also moving to. The buffer size becomes INTEL_HEX_MAX_LINE_LEN, the prefix read INTEL_HEX_HEADER_LEN, the start code INTEL_HEX_START_OF_RECORD, the fill byte PROG_FILL_CHAR and the address width UPLOAD_ADDRESS_SIZE. A local const inside this file would be simpler, but other parts of the project probably depend on some of these values. The fill byte and address width are likely tied to the device protocol, so one shared place is better. The constants must keep the exact current values (100, 9, ':', 0xFF, 4) and the right types: byte or char for the start-code comparison, a byte-compatible value for FillerByte, and an int for the read length. Otherwise the behaviour changes or the code stops compiling.

There should be no change in behaviour. A good test converts a known HEX file with several segments and checks the output byte for byte against what the converter produces now, including the segment count, addresses and length fields. A second test should check that a line not starting with ':' still returns false.